Each time the player image fades out or hides, it allocates a fresh copy of the live render texture and drops the previous one without freeing it. Repeated show/hide cycles leak GPU memory. The old copy should be released whenever a new one replaces it.

Two paths in PlayerRawImage, the fade path that sets _targetAlpha to 0 and BeforeHide, each build a new RenderTexture sized and formatted like _mainTexture. They CopyTexture into it and assign it to _rawImage.texture. The comment already admits that a new texture is allocated on every call. Nothing frees the one previously held in _copyTexture. RenderTextures are native objects that the garbage collector does not reclaim in any timely way, so every cycle strands a GPU-sized buffer. The fix is to Release and Destroy the existing copy before allocating the next, guarded by a null check for the first call.

I could reuse the existing copy when its size and format still match. But _mainTexture may change dimensions, and always recreating keeps the copy matched, which CopyTexture requires.

There is one edge case. Destroying the old copy while _rawImage still points at it is fine here, because the texture is reassigned right afterwards.

OnDestroy should probably also free the last copy; that still needs a look. A test should cycle hide/show many times and check that the live RenderTexture count stays flat.